The game screen should keep recent messages visible instead of showing only one. Up to three messages should stack in the message line, separated by " | ", with the oldest dropping off as new ones arrive. A limited message must still not be added when one is already showing. Separately, the selected car's own distance travelled must survive a restart, as money, car, total distance, level and music settings already do. The tests should pin down both behaviours.

The restart test in Jobs records a tuple of money, the selected player's id, total distance, level and the two music settings. It then reboots with the saved prefs and compares. It never looks at the car's own stats, so a reboot that loses currentStats.distanceTravelled would pass. I am capturing the selected player once into a local before the reboot and again after it. I add its distanceTravelled to both sides of the comparison so the tuples stay the same shape. I re-read the player after Boot(true) on purpose, because the object from before the reboot is probably stale. Checking it would prove nothing about persistence.

For messages, the overlay test shows two limited messages and then checks for "MessageText: a". That pins only the rule that a second limited message is dropped while one is up. I want the stacking pinned too. After "a", a dropped "b", and then "c" and "d", the screen should read "a | c | d". One more plain message, "e", should push out the oldest, so the later screen after the gift overlay reads "c | d | e". The gift amount, gift message and prize machine checks stay as they are, and SettingsUI must still be absent. The edge to watch is that the dropped limited message never counts toward the three. The cap of three is inferred from these two readings, and the message UI code still needs a look to confirm it joins with " | " and evicts oldest-first.